The list and edit windows pick their behaviour from bare integers. 1 means insert, 2 means update, 3 means delete and 4 means pick-from-list, and some windows also use other numbers such as 7 or 14. In the vehicle type list window, the switch cases and the calls that open the vehicle type edit window use these literals. That makes the code hard to read and easy to get wrong. The mode values should be expressed through the shared named SQL mode values, so each call states its intent. Behaviour must stay exactly as it is now.

Right now the vehicle type list window switches on SQLDML with a bare "case 4" in two places. The first hides ButtonEdit and ButtonDelete in pick mode, so a double-click can only return a record. The second handles the selection when choosing. The window also opens WindowVehicleTypeEdit with 2 for editing, from both the double-click path and the edit button, and with 3 for deleting. Nothing is broken, but a reader has to know the numbering by heart. The same numbers are repeated across the user type list, the courier-vehicle edit window, the user rating edit window and probably others, so a slip in one place would go unnoticed.

SQL_Connection already provides named values (SQL_INSERT, SQL_UPDATE, SQL_DELETE, SQL_Lista, and extra list modes such as SQL_ListaURC). I will replace the literals with those names instead of inventing a local enum per window. An enum would force every constructor signature and every caller to change at once. The SQL_Connection members must be constants, or a switch case cannot use them. I still need to check that they carry the same values as today: 2 for update, 3 for delete, 4 for the list mode. If they differ, the call sites and the edit window's own switch would stop matching.

The other windows that open or switch on these modes get the same treatment, for consistency. One example is the courier-vehicle window, which opens WindowVehicleTypeList in list mode. Some files may need a using for the SQL namespace. A test, or a manual check, should confirm three things: pick mode still hides edit and delete, double-click in pick mode still returns the chosen record, and edit and delete still open the edit window in the right mode.